Several handlers and locals still carry names like eax, esp and esi, which describe nothing about their role. For example, the target-mode map click handler takes its event under such a name. They should be renamed to say what they hold, so the input and menu code reads clearly, with no change in behaviour.

In w_TargetModeMapClick the event parameter is called eax. It is only read for MouseX and MouseY. Those are turned into a tile: subtract the 72,12 view origin, divide by 16, then add the map scroll offsets. The handler then restores the arrow cursor and calls w_SetTarget with ScrollProc.V_OBJ_UNDER_CURSOR. Calling the event sysEvent matches its type, s_SysEvent. The minimap handlers sub_1EFA4, sub_1EF40 and sub_1EF48 get the same rename. The race panel page gets role names too: wasServer for the saved server flag, args for the panel argument array, result for the panel return code.

This is a pure rename, so the arithmetic, the order of calls and the existing comments stay exactly as they are. That includes the note that clicks outside the view are not rejected. Each parameter is referenced only inside its own method, so callers should be unaffected. Still, I'll check for uses of the old names and rebuild. A test, if one is wanted, only needs to confirm that the map click still resolves to the same tile coordinates as before.